The holidays screen test covers two different screens in one test: the company's own holidays (C5) and the companies group's holidays (C6). When it fails, it is unclear which screen broke. Its group check is also weak, because it only proves the absence of company rows if the company part happened to leave one behind. I want each screen tested on its own. The group test should set up its own company holiday, prove that holiday never shows on the group screen, and clean it up afterwards. The dialog test helpers also need to reach private methods that take arguments, and private fields.

Right now `C5_C6_company_and_companies_group_holidays_list_their_own_rows` resolves `HolidaysComponentViewModel` twice from the same scope. It sets `ShowHolidays = ShowHolidaysMode.CompanyOnly` on the first one and calls `InitAsync` on the second. It then runs `ListScreenAsync` for each one against the shared `HolidaysSharedStateService`. At the end it asserts that the group screen holds no row with `IdCompany == 1`. I see two problems with that. First, one red test tells me nothing about which screen regressed. Second, if the view model is registered as scoped, both resolutions probably return the same instance, so the "group" screen would really be the company-only screen. The registration lifetime still needs a look, but a test built on two resolutions from one scope is fragile either way.

I'll split it into `C5_company_holidays_list_screen` and `C6_companies_group_holidays_list_screen`, each in its own scope with a single view model. C5 keeps `CompanyOnly` and the existing "Patron saint" round trip, which expects `IdCompany == 1`. C6 leaves `ShowHolidays` at its default and runs the "Liberation day" round trip, which expects `IdCompany == 0`. I'll add a short comment saying this screen shows the companies group's holidays, not the company's own.

The old negative check only meant something if a company row happened to exist when it ran. In C6 I'll make that row myself. I save a `Holiday2` with `IdCompany = 1` and a fixed date through `state.SaveEntityAsync`, and I keep the saved entity. After the list round trip, I assert that no item in `screen.Data.DataItems` has that entity's `Id`. Matching on the id is tighter than matching on `IdCompany == 1`. A row seeded elsewhere with company 1 would then be a different concern, and the assertion names exactly the row this test put there. Afterwards I call `state.DeleteEntityAsync(own.Id)` so the row doesn't leak into C5 or into other tests sharing the server. One edge case: if the assertion throws, the delete never runs. A try/finally would be more robust, and I need to decide whether that is worth the noise, given that the other tests already share seeded data.

I'm dropping the explicit `InitAsync` call. I expect `ListScreenAsync` to drive initialisation itself, as it already must for the company screen, which never called `InitAsync`. I should confirm that before relying on it.

Separately, the reflection helpers for dialogs need to grow. `Run` can only call a parameterless private method, and the tests that drive dialogs need to pass arguments, read private fields and seed them. I'll add a general `Call` that invokes a non-public instance method with `params object[] args`, and make `Run` a thin cast of it to `Task`. Existing calls like `Run(dialog, "X")` still compile and pass an empty array, which `Invoke` accepts for a parameterless method. `Get` and `Set` wrap `GetField` with the same binding flags. I'll also add the usings for the data, domain, RPC and dialog component namespaces those dialog tests will touch. The duplicates and ordering need checking so the build stays clean.

What the tests must pin down: the company screen lists its own new row tagged company 1. The group screen lists its new row tagged company 0. The group screen never shows a specific company-1 holiday that the test knowingly created. The fixture should end with no extra holiday rows.